The test helper that builds a synthetic player-inventory frame always makes a 640 x 400 image with its backpack at one fixed spot. The harvest-page recognition test needs the same layout on a 1280 x 720 frame with a darker background and the backpack elsewhere, so it hand-copies all the fill, grid and detection code. Make the inventory frame configurable so the harvest test can reuse it instead of duplicating it.

Today `PipelineImages.Inventory` hard-codes a 640 x 400 frame with background 30. It fills a backpack rectangle from (100, 60) to (520, 360), lays a 3 x 2 grid of 64 x 64 cards starting at (150, 140), and reports a player_panel at (80, 40, 540, 380) and a backpack_section matching the fill. `HarvestPage` in RecognitionTests builds exactly that shape with every coordinate shifted: backpack from (600, 200) to (1020, 500), grid at (650, 280), panel at (580, 180, 1040, 520), on a 1280 x 720 frame with background 20. Every offset there is the same relative to the backpack origin, so the whole layout can be driven by left and top.

I'll add optional parameters for width, height, background, left and top, with defaults equal to the current values so existing callers get identical pixels. The backpack stays 420 x 300. The grid goes at (left + 50, top + 80). The panel is the backpack grown by 20 on each side. I prefer this to a general offset or scale helper because only translation, canvas size and background differ between the two uses. No bounds check is needed, since callers pick values that fit. HarvestPage then calls `Inventory(1280, 720, background: 20, left: 600, top: 200)` and draws its title on top. The existing recognition tests should pass unchanged. That confirms the harvest detections and pixels come out the same as before.